A user can connect to a network service from several clients at once, and every earlier link stays open. Operators need a per-service setting so that, when it is turned on, a user's new login drops that user's older connections and each user keeps a single live link.

Right now, once the login checks pass, the service calls user.RegisterClientConnection(p) and simply adds the new connection next to any that already exist. The user object already has disconnectNetworkClients, which snapshots the client list and disconnects every client, but it is private and meant for reconnection after a configuration change. I plan to make it internal and call it just before the registration, and only when Conf_Srv_NetworkService is non-null and its new boolean is set. That way the old links close and the new one is the only one registered. Writing a separate per-connection eviction routine would repeat what that method already does.

The setting sits on the service configuration with [DataMember], so it is saved. Configurations saved before this flag probably load it as false, which keeps today's behaviour. I'm also adding an empty virtual CreateDefaultValues<T>() so services can fill in their own defaults, such as this flag, and then call the base. A test should connect the same user twice with the flag on and check that the first link is dropped and the second is kept, and with the flag off check that both stay open.